The test suite's comments point to issue numbers ("Issue 15:", "Issue 42:", "issue 37", and so on). Those numbers mean nothing to someone reading the tests now. The comments should say only what each test class or test checks, so the file reads on its own. No test should change how it runs.

In this file the class comment on StoryDetailTests begins "Issue 15:". Three later comments begin "Issue 42:" or "Issue 39:": the one above WatchingAnAdStartsARewardChapter, the one inside the unlock test that checks the next visit, and the one above ATicketThatRunsOutWhileTheAppIsOpenIsToldOnce. The rest of each comment already says what is checked, so the number adds nothing. I'll drop the "Issue N:" prefix and capitalise the first word that remains. No test code or assertion changes.

This is not worth doing in one file only. The other test classes use the same convention: LaunchTests, HomeTests, ReadingTests, GachaTests, TutorialTests, TransferTests and the rest. I'll remove the numbers in all of them. Some are not prefixes. GachaTests refers to "issue 21" mid-sentence, and TutorialTests has parenthetical mentions such as "(issue 37)". Those need small rewording so each sentence still reads well. For the issue 32 note in TutorialTests I'll state the expected behaviour, that the first choice's OK does not stay wired, rather than the bug history. ReadingTests refers to "issue 9's chat script test", which becomes a plain description of the chat script test. Since only comments change, the build and test results should stay exactly as they are. It is probably worth a final search of the test folder for any remaining "issue" mention.